When the Check button is clicked with an empty answer, nothing happens and focus stays on the button, so the child has to click back into the answer box before typing. Typing should simply continue in the answer box. The longest questions must also fit fully in the question label.

Today cmdCheck_Click trims txtAnswer.Text and exits right away if it is empty. Ignoring the empty answer is correct, but clicking the button has already moved focus onto cmdCheck, and nothing moves it back. I'll keep the early exit and call txtAnswer.Focus() just before it. I would rather do that than disable the button while the box is empty, because then the button's state would have to track every edit. In the test, I focus cmdCheck first, because PerformClick alone does not move focus. After the click I assert that txtAnswer.Focused is true and that lblFeedback stays empty.

Separately, the question label must hold the longest question, for example "-12345,6 - (-23456,7) - (-34567,8) - (-45678,9) = ". I'll measure that text with TextRenderer.MeasureText at the label's width, using word breaking, and assert the height falls between 1 and lblQuestion.Height. The label's size or font in the form designer probably needs a look so that this holds.